The billed-assignment duplicate-cleanup repair helpers do not build. The shared base class does not set up the billed assignment table schema that its subclasses rely on, so the repair queries cannot run. It should construct and expose that schema correctly.

The constructor assigns New BilledAssignment() to m_schBilledAssignment. This code sits inside the namespace Helpers.DAOCore.Repair.BilledAssignment, so the bare name BilledAssignment probably binds to the namespace and not to the schema class, and the expression cannot compile. The field is also not declared anywhere in this class. Subclasses such as DeleteDuplicateDirectoryLineTelephoneBilledAssignmentRecords still call m_schBilledAssignment.TableName and m_schBilledAssignment.Fn(Schema.BilledAssignment.Fields...) directly, so they break as well.

I will qualify the construction as New Schema.BilledAssignment(). I will declare m_schBilledAssignment as Protected, typed Schema.BilledAssignment, so subclasses share one instance and do not each keep their own. Renaming the namespace or adding an Imports alias would also fix the clash, but that changes much more than this one line. m_daoManager stays Private.

The field is assigned before New_Initialize() is called, so overrides of that method can already use the schema. I still need to check that the subclass's other schema fields are set there, for example the set-main association schema used in its join. A build of the project is the main check. After that, the generated SQL should name the billed assignment table and its Item_Type column correctly.